The equality member of the OperadoresFiltros filter operators is now called Igual instead of _igual_. Delete and query code across the RH and Planillas modules still refers to the old name, so it no longer matches the rest of the operator set. Every equality filter should use the new name, and the build should stay clean.

This Eliminar override falls back to base.Eliminar() when Cols.Linea is not -1. Otherwise it builds a TDelete on _Tabla with two equality conditions, Empresa and Empleado, both passed as OperadoresFiltros._igual_. It then runs the delete and reports through Fallo on failure. Its sibling operator is already named Diferente, so the underscore-wrapped _igual_ is the odd one out. Renaming it to Igual fixes the naming. I could keep _igual_ as an alias, but then two names would mean the same thing, so every call site moves to Igual instead.

The filter meaning does not change, only the identifier. That means the Linea branch and the Fallo message "Eliminar" stay as they are. The other RH and Planillas data classes that use _igual_ in Where calls on TDelete, TUpdate or TQuery have to move together, or the build breaks. After that I still need to search the whole solution for any leftover _igual_ references. A test should confirm that deleting by Empresa and Empleado removes exactly the matching rows, the same as before.